The parameter helper class is hard to read and maintain. Loop variables are called `loopTo`, methods build their result in variables like `GetValueRet` and `GetDebugValueRet`, and several loops walk enumerators by hand with `MoveNext`/`Current`. One `CopyValues` overload even wraps this in a try/finally to dispose the enumerator. I want the class tidied into ordinary, idiomatic C# with descriptive names, so reviewers can follow what each method compares, reads or copies. Behaviour must stay exactly the same for callers: the same results, the same ordering, and the same error messages.

Right now the class reads like generated VB-to-C# output. `CheckParametersValues` iterates `@params` with a variable named `loopTo`. The two `GetValue` overloads and `GetDebugValue` assign to `GetValueRet` or `GetDebugValueRet` and return it at the end. `GetValues`, `GetParameterValues`, the dictionary overload of `CopyValues`, and `OrderParameters` each call `GetEnumerator()` explicitly and loop with `while` over `MoveNext()`, pulling `Current` into a local. The `Collection` overload of `CopyValues` goes further: it declares an `IEnumerator` up front, loops inside a try, and disposes it in a finally only if it happens to implement `IDisposable`. None of this is wrong, but it buries the actual logic.

My plan is a mechanical cleanup. I will rename the locals after what they hold: `expected` for the expected parameter/value pair, `correlation` for new-name/old-name pairs, `names` for the key/value mapping in `CopyValues`, `value` in `GetValue`, and `debugValue` in `GetDebugValue`. I will replace every hand-driven enumerator with `foreach`. I considered collapsing the `GetValue` bodies into a single conditional return. I'm keeping the if/else shape and only renaming, because that keeps the change obviously behaviour-preserving and easy to review.

The main thing I need to convince myself of is equivalence. For `Dictionary<,>` and `List<>`, `foreach` uses the same struct enumerator that `GetEnumerator()` returns, so iteration order is unchanged. That matters most in `OrderParameters`, whose output order is the whole point: keys from `ordering` first, then the rest of `@params` in dictionary order. For the VB `Collection` overload, `foreach` over a non-generic `IEnumerable` already emits a finally that disposes the enumerator when it is `IDisposable`. Dropping the explicit try/finally therefore keeps the same cleanup, including when `CopyValue` or the message box throws. The comment describing that finally goes away along with it.

I also need to keep the subtle details intact. In `CheckParametersValues`, doubles are still rounded to 5 decimals on both sides, and the non-double path still uses `Operators.ConditionalCompareObjectNotEqual` with a case-sensitive compare. In the dictionary `CopyValues`, the error message must keep using `names.Value` and `names.Key` from the original pair, not the local `value`. The existing comment notes that an empty source name appears empty in the message rather than as the substituted key, and the rename must not quietly switch this to the local. `GetDebugValue` keeps its switch arms and strings character for character. I'm not touching the concatenation chain in the length case.

Since nothing outside these method bodies changes, no signatures move and callers elsewhere in the project should be unaffected. I still want a quick search to confirm nothing relies on reflection over these local names, which would be very unusual. The re-indentation of the message-box array in the `Collection` overload is whitespace only.

For tests, I'd pin down the observable behaviour both before and after. `OrderParameters` should return the listed keys first and then the remaining keys in their original order. `GetValues` and `GetParameterValues` should read the key itself when the mapped name is an empty string. `CheckParametersValues` should treat 1.234561 and 1.234559 as equal but fail on a case-only text difference. The dictionary `CopyValues` error path should show the original empty source name. Where Revit elements make unit testing awkward, the pure dictionary methods (`OrderParameters` and `GetParameterValues`) are the easiest to cover directly.